Double-clicking a unit should replace the current selection with every unit of that kind. Today whatever was already selected stays selected. For example, a selected space dock remains alongside the starship constructor that was double-clicked. Holding Ctrl or Shift should still add to the selection rather than replace it.

In the double-click branch of `Game`, the loop over `fgPlayerUnits` checks `IsSelectedNonSim` and then sets it to true again. That does nothing, so the earlier selection is never cleared before the kind under the cursor is picked. The intent was clearly to deselect, so the assignment should be false. I don't want to clear the selection unconditionally, though, because Ctrl and Shift probably mean "add to selection" here as elsewhere. I'll skip the clearing when either `ActiveKeyBinds[(int)KeyBind.Ctrl]` or `ActiveKeyBinds[(int)KeyBind.Shift]` is active. The clearing runs before the `objectWithCursorOver` handling, so the unit under the cursor should still end up selected afterwards.

For the test, I'll select the space dock and double-click at 640,400, where the starship constructor sits. The screen should then list "StarshipConstructor_Short x1" and no longer show a SpaceDock_Short entry. The modifier-held case could get its own test later.